Orders can only be saved from the till once a customer and a salesperson are chosen, yet the customer and salesperson boxes appear only when the counter has its "show member" and "show salesperson" options switched on. On a counter with those options off, the cashier cannot see the fields the save needs, and the order cannot be completed. The till should always show the customer and salesperson boxes, whatever the counter settings say. The tests should stop depending on those switches and should confirm that the customer box is visible when an order is taken.

Right now the order tests' setup updates tbl_Counter for CounterID '01' to set isShowSalesperson = 1 and isShowMember = 1 alongside PrinterBrand = '1', and teardown sets both back to 0 with PrinterBrand = '0'. The till tests and the F&B tests do the same kind of thing. One till test turns isShowSalesperson on just before it picks a salesperson, the F&B helper turns isShowMember on when it opens the till, and their cleanups reset the flags. The tests only pass because they switch on visibility that a real counter might leave off. That hides the problem: the save needs a customer and a representative, but a counter with the flags at 0 gives the cashier no place to enter them.

I will make the customer and salesperson boxes always visible on the till, so the save never depends on a counter option. The other choice would be to keep the flags and refuse the save with a message when they are off. That still leaves the cashier stuck, so I am not taking it. Once visibility no longer reads the flags, the tests should stop writing them. I will strip isShowSalesperson and isShowMember from the setup and teardown updates here, from the till and F&B cleanups, from the F&B open-till helper, and from the salesperson test. Any other code that still reads those columns needs a look, and I am leaving the columns in the database alone.

For the test, the order-saving flow should assert that the itemCustomer layout item has LayoutVisibility.Always before ChooseCustomerAndRep runs. With the counter flags no longer set anywhere, that check proves the box shows on its own account and not because of leftover settings. The salesperson test keeps working without its own update, which covers the salesperson combo the same way.